The pet event panel's guide logic looks up the pet system's unlock state and the two pet guide flags (the pet guide and the pet level-up guide) with bare numbers: 57, 36 and 43. Nobody reading the code can tell which system or guide these refer to. If the enums that name them are ever renumbered, these lookups will quietly read the wrong entry. I want every one of these lookups to say which system and which guide it means, and to follow the existing definitions, with no change to what the guides do at runtime.

In the pet panel, GuideStep1, GuideStep2 and GuideStep3 each read the unlock state through Guide_Model.m_unLock.GetNowTypeSystem(57). Each then reads a flag from Guide_Model.guide_num. Index 36 gates the NG_Pet guide and index 43 gates the NG_Pet_LevelUp guide. GuideToClose reads the same two flags. The calls to GuideManage.GetInterface().ShowGuide already pass NewGuidelines.NG_Pet and NewGuidelines.NG_Pet_LevelUp by name. So the code that shows a guide is typed, but the code that checks whether to show it is not. If the numbers and the enum members ever drift apart, the panel checks one guide and shows another.

The fix is to derive each index from the named value. The guide flags become (int)NewGuidelines.NG_Pet and (int)NewGuidelines.NG_Pet_LevelUp. The system lookup becomes (int)SYSTEM_UNLOCK_LIST.NPG_PET. I could instead declare local constants for 57, 36 and 43 at the top of the class. That only moves the bare numbers and still does not tie them to the enums the rest of the guide system uses. Casting at the point of use keeps the check and the ShowGuide call pointing at the same member. This assumes guide_num is indexed by the NewGuidelines value and GetNowTypeSystem takes a SYSTEM_UNLOCK_LIST value. I still need to confirm that in Guide_Model and in the unlock code before relying on it.

Behaviour should stay exactly the same, so I have to confirm that NG_Pet casts to 36, NG_Pet_LevelUp to 43 and SYSTEM_UNLOCK_LIST.NPG_PET to 57. If any of them differs, the existing numbers were pointing somewhere else, and the rewrite would change which guide fires. That mismatch would need its own decision, not a silent fix folded into this cleanup. The guide positions, the branching on is_open and the two flags, and the comments about list dragging and the fixed position in GuideToClose all stay as they are. Nothing outside this file needs to change.

A test, or at least a manual check, should pin down three things. First, the enum casts equal the old indices. Second, with the pet system unlocked and the NG_Pet flag set, GuideStep1 and GuideStep2 still show NG_Pet at the same positions. Third, with only the level-up flag set, GuideStep1's else branch and GuideStep3 show NG_Pet_LevelUp. A compile-time or startup assertion on the three casts would also catch any later renumbering of the enums.